When a phone audio stream is playing to the hearing aids, the remote control cannot adjust that stream's volume. Users should be able to choose "Phone" from the remote's program selection and use the volume buttons to make the phone stream louder or quieter in the hearing aids, just as they can for other programs.

The existing UI test opens the app with a streamer, starts a stream, and checks that the streaming bar's pause button stops and resumes the active audio source. Nothing covers the remote control acting on that stream. Its program selection probably has no "Phone" entry yet, or selecting it leaves the advanced volume buttons disabled and not wired to the streamer's volume. The fix needs to make the phone stream a selectable remote target and route volume up to the streamer, so the other files need changes in the remote control view model and probably the program list.

I'm extending the existing test rather than writing a new one, because the stream is already running and resumed at that point. The new part should open the "RemoteControlMenuItemDynamicProgramSelection" menu, pick "Phone", and go back. It should then wait until the title is "Phone" and "RemoteControlAdvancedVolumeUpButton" is enabled, so it doesn't click a button that isn't ready yet. After one click, it should check that the streamer's left-side volume reaches 1. I'm renaming the test to describe this broader behaviour.